Several AI trigger conditions use generic local names like `num` and `flag`, sometimes more than once in the same area with different meanings. In one place `num` is a skill level, in another a range rate, in another an absolute x position, and `flag` is a "within shooting distance" result. Anyone tuning auto-play or auto-shoot behaviour has to reverse-engineer what each value means before changing it. I'd like these locals to have names that say what they hold, so the conditions read clearly. Game behaviour must not change at all.

Three conditions are involved. `AutoPlayTheOtherFieldHoldingBallAICondition.ready` reads `currentBaller.data.skillLevel1` into a local `num`. It resets that value to 1 when it falls outside 1 to 10. It then passes `-1f * (8f + (float)num * 0.5f)` as the margin to `isInGoalAreaOuter4M`. `AutoShootSkillByExpressionAICondition.ready` stores 0.2 in a float `num` and gives it to `getDistanseByExpression2`. It sets a bool `flag` when the distance to the opposing goalmouth centre is at or under the result. `TheOtheField2AreaHoldingBallAICondition.ready` stores the absolute x position in `num` and checks it against half the goal-area length and half the field width.

The logic is fine. The trouble is readability: three unrelated quantities all share the name `num`, so the nearby comments do the work the names should do. I'm renaming them to `skillLevel`, `rangeRate` and `absX`, and `flag` to `inShootRange`. Each name is local to its method, so nothing outside these methods sees the change.

I'm keeping this strictly to renaming rather than also restructuring the expressions. The code does invite other cleanups. The long `&&` chains could be split into named booleans, and the `? true : false` in the field-area check is redundant. But those touch control flow and short-circuit order. I'd rather keep this change obviously behaviour-preserving and leave those for a separate pass. I'm also leaving `distanseByExpression` and the class names with their misspellings alone. The class names are probably referenced elsewhere, perhaps by name in configuration, and that still needs a look before anyone renames them.

The one non-rename detail is dropping the explicit `(float)` cast on the skill level in the margin expression. `skillLevel * 0.5f` multiplies an int by a float literal, so C# promotes the int to float anyway. The result is identical. Level 4 still yields -(8 + 2) = -10, as the existing comment says. I'll double-check that I haven't accidentally turned it into integer arithmetic; it would only become integer arithmetic if both operands were ints, which they aren't.

The edge cases to keep intact are the ones the comparisons encode. A skill level of 0, a negative value or 11 is still clamped to 1, while 1 and 10 stay as they are. A distance exactly equal to the expression result still counts as in range, because the check is `<=`. In the field-area check, an `absX` exactly equal to either bound still fails, because both comparisons are strict. The free-kick exclusion and the attacking-half sign test are unchanged in the expressions, so they stay the same.

A test should confirm identical results before and after for these boundaries. For the skill level, I'd cover 0, 1, 4, 10 and 11 and check the margin passed to `isInGoalAreaOuter4M`. For the shoot condition, I'd use distances just under, at and just over the expression result, plus a case with `matchState` set to `FreeKick`. For the field-area condition, I'd put `absX` exactly on each bound and just inside it. Since only names change, a plain compile plus these checks should be enough.